The masters screens for countries, states and cities (M08) and for grades (M06) have no end-to-end coverage. Neither do the placeholder pages (L06: the default page, "mypage" and the sample page that talks to a device server). Today a regression in any of them goes unnoticed. Examples are a duplicate country being accepted, a state being deleted while its cities still use it, or the sample page failing when no device server is reachable. I want page-level tests that walk each screen through add, list, view, modify and delete, in the same style as the existing religion (M07) tests.

The suite already drives the religion master (M07) through the real pages. It signs in, submits add forms with `Submit`, clicks grid rows with `ClickRow` and reads the alert with `Alert`. It checks the database with `Count` and `Db.Scalar`. For in-use checks it temporarily points employee E1003 at a record and then resets it. Countries, states, cities, grades and the L06 placeholder pages have no tests at all, so their behaviour rests only on the page code. I want the new tests to reuse exactly those helpers and the `PageFact` attribute, so that no new infrastructure appears and the tests read like the M07 ones.

For M08 I plan one long flow, because the three masters depend on each other. A state needs a country and a city needs a state. The flow starts from the generic masters list, to prove the country link exists. It adds two countries and then tries a differently-cased duplicate, "chile m08". The duplicate must raise "Selected Country Already Declared ..!!", which pins down that the duplicate check ignores case. It then renames one country through the grid edit button. For cities I post the state through `hdf_state` rather than a dropdown. The state list on that form is probably filled client-side, so a hidden field is what the server actually reads. The city list must show city, state and country side by side in one row. That row shape is worth asserting, because it shows the joins are right.

The delete rules are the subtle part. A state that still has cities must keep IsDeleted at 0 after the View page's delete. A city deleted from its View page must be soft-deleted, with IsDeleted at 1 and a "City deleted successfully" alert. A city deleted from the list's row button disappears from the table entirely. I am pinning both paths as they behave. If that difference is unintended, the test will flag it when someone changes either one. I also want a separate SuperAdmin test. It seeds an already soft-deleted country, checks that the admin list still shows it, restores it, and then deletes it permanently from the View page.

For grades there is probably no add page in scope, so I seed two rows directly and exercise list, view and modify. The modify form must preselect the stored level, value 2. Renaming Senior to "Junior M06" must be refused, with some alert and still exactly one Junior row. I do not assert the alert text, since I am not sure of its wording. Renaming to "Lead M06" at level 3 must persist. Then I attach the grade to E1003 and try the delete, which must leave the row in place. After I clear the reference the delete must remove it. Clearing the reference before the final delete also keeps the shared employee data clean for other tests.

For L06 an anonymous client is enough. Default.aspx and mypage.aspx must answer with status OK and contain a form. The sample page's `btn_GetSession` postback must also come back OK and render the button again when no device server is running. That checks the page survives the failed connection rather than erroring out.

All seeded names carry an M08 or M06 suffix so they cannot collide with other tests' data. Only this test file changes. If any assertion fails against the current pages, that is a finding about the page, not a reason to loosen the test.